The recorder's "ask it to finish" step is written out twice: once in the callback that fires when recording is cancelled, and once in the routine that stops the recorder and kills it after a grace period. Both copies must agree on when a recorder counts as already ended and on which errors mean it is closing anyway. Keeping them in step by hand invites drift. I want that step defined once, with both paths behaving exactly as they do now.

Today, the cancellation registration while waiting for the recorder checks `process.HasExited`. If the process has not exited, it calls `stop()`, and it swallows `IOException` and `InvalidOperationException` because the recorder's input may already be closed. `StopAsync` repeats the same try/catch, with one difference: it returns early when the process has already exited. When `stop()` throws one of those exceptions, it falls through to the 5-second grace wait and then, if the process has not ended, to `Kill(entireProcessTree: true)`. The two blocks are copies of each other apart from that early return.

I'll pull the shared logic into a single private helper that returns false only when the process had already exited and true otherwise. A swallowed exception still counts as "asked", so `StopAsync` keeps waiting up to the grace period and then kills the process if it has not ended, just as it does now. The cancel callback ignores the return value and keeps its existing behaviour. A plain shared `Action` would lose the early-return signal that `StopAsync` needs, which is why the helper returns a bool. An exception from `HasExited` itself is still caught in both places.

Tests should cover three cases. First, `StopAsync` on a process that has already exited never invokes `stop` and does not wait. Second, when `stop` throws `IOException`, the recorder is still waited on and then killed if it has not ended. Third, the cancellation callback never lets those exceptions escape.